When the Facebook score load fails after login, the retry dialog appears. Pressing Retry does not actually fetch the scores again, so the ranking list never shows correct data. Retry should perform a fresh load of the scores, so a single transient failure recovers cleanly.

Today postLoginRoutine passes an already-created enumerator into retryRoutineUntilCancel, for example GetScoreRoutine(). The retry loop then hands that same enumerator back to StartCoroutine on every attempt. After the first attempt has run it to completion, the enumerator is exhausted, so a second StartCoroutine on it does nothing. Pressing Retry therefore never repeats the request. Rebuilding or resetting the enumerator would still be fragile. The cleaner fix is to pass a Func<IEnumerator> factory and call it on each pass, so every attempt gets a fresh coroutine. The GetUserIDRoutine and AskForPermissionsRoutine call sites need the same change, as method groups.

The test extends the existing logout scenario. It uses Facebook.TestFailNextCall on the app's "/scores" path to make one score call fail, then logs in. It checks that the Confirm view is on top and presses confirm_positive. It then asserts that the dialog is gone, that rankingListObj is active, and that UserScore is 300.